The task API does not build. VEAPITaskInstance is split into several partial files, and more than one of them declares the same Engine property. The task code also refers to operation types under names that differ from file to file: CREATE and CHANGE_STATUS here, Status and EDIT_STATUS elsewhere. I want the task history, task update and notification code to compile against one agreed set of operation type names and one Engine property. The task history shown to users must come out exactly as before, including for old logs whose operation code is unknown.

The history mapping reads log.OperationEnum from each VETaskLog. If the value is a defined VETaskOperationType, it is cast to that type. Otherwise it falls back to the "created" operation. A switch then builds a VETaskHistoryItem for the created, status, priority, reporter, assignee and due-date cases. The switch itself is sound. The trouble is that it uses CREATE, CHANGE_STATUS, CHANGE_PRIORITY, CHANGE_REPORTER, CHANGE_ASSIGNEE and CHANGE_DUE_DATE, while other files in the same class use Status and Priority, and the notification builder uses EDIT_STATUS, EDIT_PRIORITY and EDIT_EXPECTEDDATE. Each spelling has drifted from the others, so the enum cannot satisfy all of them at once. On top of that, every partial file of VEAPITaskInstance declares its own "public VEEngine Engine { get; }", which is a duplicate member.

I will settle on the past-tense member names: Created, StatusChanged, PriorityChanged, ReporterChanged, AssignedChanged and DueDateChanged. The logging code, the bulk notification payload and the notification builder's checks for which field changed will all use these same names, so the value written to a log is the one the history switch reads back. Keeping the old names and adding aliases would be the other route, but that leaves two spellings for one value and keeps the same drift alive. AssignedChanged reads a little oddly next to "assignee". I will use it as the enum defines it. For Engine, I remove the copy in this file and in the other partials. I still need to confirm that exactly one declaration remains somewhere in the class and that the constructor assigns it. If every file drops it, the class loses Engine altogether.

The main edge case is stored data. OperationEnum is persisted as an int, so renaming members is harmless only if their numeric values stay the same. I need to check the enum definition for that. If a value moved, existing logs would map to the wrong history case or fall through to Created. The fallback for undefined codes should still produce Created. Notification event names are being renamed in the same effort: Task_Changed, Task_Modified and Task_Deleted. Every TriggerEvent call and every subscriber probably needs a look for the old names.

Tests should cover the history mapping. Give it one log per operation type and check that each becomes the expected VETaskHistoryItem. Give it an undefined operation code and check that it comes out as Created. For reporter and assignee logs, check that the stored text wins, and that the user name is used when the first and last names are blank. A bulk status update should log StatusChanged and send a bulk payload whose Status is filled in and whose Priority is null.